The code is cluttered with explicit casts to object in calls that already take object parameters, such as the enumerator update calls in ZedScript. These casts add noise and make the calls harder to read. They should go, and behaviour must not change.

In the ZedScript loop, bolt's position is set and then UnityScript.Lang.UnityRuntimeServices.Update(enumerator, (object)(bolt)) writes it back, and the same write-back follows when its scale is set. That happens twice. The cast to object does nothing here. Update takes an object, so the reference converts implicitly and the same overload is chosen. The work is to strip the redundant casts and leave each call's target and arguments as they are. The same cleanup is going on in other files: SecureStore's Stage and Invoke calls, Enemy1's RuntimeServices calls, and the enumerator in another class.

The case that needs care is a value-type argument. There, removing the cast still boxes implicitly, so the callee sees an identical object. I should also check that no overload takes a more specific type, because dropping the cast could change which overload is picked. For bolt that is probably not an issue, but it still needs a look. No logic changes, so a test should only confirm that the code builds and that the enumerator write-back still updates bolt's position and scale as before.